There is no way to save the group permissions of a workflow step as one set. The step's rows currently go in one at a time, so a failed save can leave stale or half-written permissions. Saving should replace the step's whole group list atomically.

WF_Attivita_Gruppi_Collection is empty today, so callers probably handle the group rows of a step one by one, with no way to drop rows the user removed and no all-or-nothing behaviour. I want a collection-level save that takes the step code, wmc_codice. It should delete every WF_Attivita_Gruppi row for that code, then insert each item, and run all of it through TnetSql.ExecuteTransaction. That is the same TnetSqlCommandCollection pattern the sibling collections are getting. Delete-then-insert is simpler than diffing against the existing rows and makes the stored set match the collection exactly.

I stamp wmc_codice onto every item before building its insert command, so rows loaded or created without it still land on the right step. This mutates the items. An empty collection clears the step's permissions, and I intend that. Any exception propagates, and the transaction should roll back. A test should check three things: old rows disappear, new rows carry the given code, and a failing insert leaves the previous rows intact.